In the Travelers game, when a traveller has only one possible stop, that stop should be asked again in the next round. Today the game can stall instead of moving on, so the player can't finish. The game should accept the repeat and still reach a win.

The Travelers stop picker probably refuses a stop equal to the previous one, or one already used, and redraws until it finds another. In DwarfsCalcGame the same pattern does not loop forever, since it accepts a repeat of the story once no unused definition of another story is left. If every traveller in travelerSequence, active or not, is given only travelerVehicleStops[0], no other pick exists, and a redraw loop never ends. I still need to read the Travelers selection code to confirm the exact condition. I want the same rule as in DwarfsCalcGame: avoid the repeat only while another valid choice is left. Once the used set covers everything, clear it. Simply dropping the no-repeat rule would change normal play, which is why I am not doing that.

The test should build the scene and assign the single stop to every TravelerVehicle. It then clicks "Aeroport" and advances for two rounds. It should assert exactly two "Good!" lines and that the log records a win, so a hang or a skipped round fails it.